The UI panels still reach the shared client context through the old RallatorContext name and import namespaces like bemdata that the rename is supposed to retire. The change-password panel should use the renamed BemContext, so the project builds and stays consistent with the rest of the codebase.

PanelChangePwd validates the two password fields locally, then calls ChangePassword on the session it gets from RallatorContext.GetInstance() and destroys itself. Its showToastMsg helper checks that mCurrentScence is not null before showing a toast, also through RallatorContext. The file imports bemdata only for that context type. The rest of the UI is moving to BemContext: PanelChangePwdKet, PanelChat, PanelReport, TaiXiuDeck and others. So this panel has to follow, or it either stops compiling or keeps pointing at the old name.

I am keeping the change to a rename. Every RallatorContext.GetInstance() becomes BemContext.GetInstance(), and I drop the using bemdata line because BemContext probably needs no namespace import, which is how the sibling panels are done. The null check on mCurrentScence and the validate-then-destroy flow stay exactly as they are. What still needs a look is whether anything else in the project references bemdata or RallatorContext. A compile of the whole project is the real test. Beyond that, a quick manual check should confirm that a valid password still reaches session.ChangePassword and that a failed validation still shows a toast.